Winning a dungeon whose achievement carries a jewel award ("J") records the award but pays no jewels. The player should get the dungeon's win-jewel amount, the same amount the achievement display shows. It should be added to their Jewel resource and counted on the dungeon-complete result screen.

Today AddAwardsToCompleteDisplay returns early when there is no AdventureController. Otherwise it only appends each non-empty entry of Awards to AwardsCollected. A "J" award therefore shows up as collected, but Rules never gets any jewels, and JewelsCollected and JewelEntries stay untouched. So the result's jewel tile is wrong too. The amount should come from the won dungeon's WinJewel roll, because that is what AchivementControl shows. I can find the dungeon id from Test, which looks like "...:<id>,...", and look it up in DungeonFactory. Paying through Rules.AddResource should happen even without a controller, so the early return has to become a per-award skip that comes after the payment. Only the display bookkeeping needs the controller.

The test I'm adding runs Woods1_Easy at level 2 and walks to the exit door. It checks, among other things, that "J" is in AwardsCollected, JewelsCollected is between 1 and 3, the Jewel resource rose by exactly that much, and the "Pine cones" award still shows. The range is an assumption about this dungeon's WinJewel that I still need to confirm.